The box-script reload test checks only that the visual script editor opens, saves and reopens with no exception. It misses the Lua editor's autocomplete word list: opening or closing the editor should put that list back under the Lua editor without logging a "Cannot set the parent" error. Extend the test to catch this, so a regression in how the word list is re-parented shows up.

Today BoxScript_SavedInTheEditorAndReopened wraps opening the script, adding an IF block with the condition "1<2" and clicking Save in Game.Excepciones, and asserts that list is empty. That only counts thrown exceptions. Re-parenting the word list (LuaPTW_EditorController.ClearScript calling the list's SetOriginalParent) would probably fail by logging a Debug.LogError that starts with "Cannot set the parent". It would not throw, so the test would stay green. The scene setup now places WordListBehaviour under the Lua editor and wires its Padre field, so the test can check the real placement.

I'll wrap the existing Excepciones call in the new Game.Errores helper, filtered on "Cannot set the parent". That way both the exception list and the error list must be empty, and the block runs once. A separate pass would open and save the script twice. Filtering by prefix keeps unrelated logged errors from breaking this test. After the block I'll take LUAPTW_Interprete.LuaControllers.LuaPTW_EditorController and use Assert.Same to check that the WordList's transform parent is the editor's own transform. That pins down the outcome, not just the absence of an error. The rest of the test, the closed Basix panel, the "<ClaseBasix>" program and the reopen, stays as it is. I'll also extend the comment to name ClearScript as the place that resets the list.